Calling GetRunTime on a cTimer that has never been started or stopped crashes with a null reference, because neither timestamp has been set yet. It should instead return a zero-length run time, so callers can query a fresh timer without guarding against this first.

Both m_start_timestamp and m_stop_timestamp stay null until start or stop runs, and the class comment says so. GetRunTime has a branch that subtracts m_start_timestamp from the current time, probably for a running timer. Otherwise it falls through to m_stop_timestamp.Subtract(m_start_timestamp). On a fresh timer, assuming the first branch is not taken, that dereferences a null m_stop_timestamp. I'll add a branch before the final else: when m_stop_timestamp is null, build a cTimeValue for now in m_timer_format and return now.Subtract(now). That gives a zero span of the same type and format the other branches return. It also avoids guessing at a zero constructor for cTimeValue.

I also need to update the comment on the timestamps to say that the call now returns a zero span instead of dereferencing null. A test should call GetRunTime on a new cTimer and check it returns a zero span without throwing. I'd also check that a stop with no start, which still reaches the final branch with a null start, behaves acceptably in Subtract.